In the trouble creator editor panel, the handler for the "step for action" input field is named as if it set a duration. It actually sets the step the obstacle fires on, and its doc comment has to warn readers about the mismatch. Please rename it so the name matches its behaviour, and drop the caveat from the comment. Behaviour should stay exactly as it is today.

Today `_inptStepForAction.onEndEdit` is wired to `OnEndInputDuration`, both when the listener is added and when it is removed in `OnReleaseResources`. The method parses the text with `int.TryParse`, clamps the value to 0..100 and ignores text that does not parse. It sets the firing step, not a duration. Its summary opens with "Despite its name", which shows the misleading name is a known problem. I'll rename it to `OnEndInputStepForAction`, matching the field it serves, and reword the summary so it just states what the method does.

The method is private, so within this file only the AddListener and RemoveListener calls refer to it. Both must use the same method group. Otherwise RemoveListener would not match and the listener would stay attached after release. I'll still search the project for any reflection or string-based reference to the old name, even though no other file changes. The parsing and clamping logic stays untouched, so no behaviour changes. A test would check that entering a value still updates the step with the 0..100 clamp, that non-numeric text is ignored, and that after resources are released, editing the field no longer calls the handler.